The driver cab path is built with a hard-coded backslash inside a single path segment ("drivers\\cbfs.cab"). The lookup for the cab should behave the same wherever path separators differ. Both the install and uninstall branches should find the file the same way.

Both console branches attach to the parent console with AttachConsole(-1). Each then builds cabPath by combining the current directory with the literal "drivers\\cbfs.cab" and checks File.Exists before going on. The backslash sits inside one string that Path.Combine treats as a single segment, so the separator is fixed rather than chosen by the platform. On a system that does not use backslash, the check looks for a file whose name contains a backslash and reports "Cannot find the file". I will pass "drivers" and "cbfs.cab" as separate arguments so Path.Combine inserts the separator itself.

I am not fixing the known quirk that the path comes from the current directory rather than the executable's folder, as the comment says. That behaviour stays as it is. Both occurrences need the same edit. A test should check that cabPath ends with the drivers folder and cbfs.cab joined by the platform separator. It should also check that the missing-file message still prints the full combined path.